The software update page no longer builds after shared code changed. The market segment enum member this page checks has been renamed, and the notification constructor now has overloads, so passing a bare null for the link is ambiguous. The page should compile and behave as it did before.

Today the restart-instructions code checks `segment == MarketSegment.Watch` to decide whether to set `RestartStepTwoNotePrefix` and `RestartStepTwoNoteMessage`. The enum member is now named `Watches`, so that comparison no longer resolves. I only need to point it at `MarketSegment.Watches`. The extra restart note should still show for that segment alone. Other files that use the old name probably need the same fix, and I should check them.

In the error path, the notification is built with a trailing `null` and then handed to `m_notificationManager.AddNotification` before the method returns false. The constructor probably has more than one overload now, and each takes a different reference type in that last position, so the compiler can't pick one for an untyped null. Casting it to `(NotificationLink)null` makes it clear we mean "no link," which is what this call meant before. A test should check that the error notification is still added with no link and that the Watches segment still gets the step-two note.